The BoxCollider getter blocks, including the one that reads `enabled`, name their cast input `localVariable0`. That name says nothing and makes the blocks harder to read and maintain. The local should have a descriptive name across the whole family. Behaviour must stay exactly the same.

In `In()`, the block casts `BoxColliderIn.Value` with `as BoxCollider` into `localVariable0` and compares it to null. Under Unity's equality, a wrong type or a destroyed collider also counts as null. When the check fails, the block writes "BoxCollider is NULL" to `errorMessage` and fires "Error". Otherwise it writes `enabled` to `enabledOut` and fires the default trigger. The logic is fine. The only problem is that the name `localVariable0` hides what the variable holds, and the sibling getters for extents, size, center, bounds and the others use the same name.

I'll rename it to `boxCollider` in every getter at once so the family stays consistent. I'll keep the `as` cast, the null comparison, the message text and the trigger order unchanged. This is a rename only, so existing tests need no changes. A test should still confirm three things: null, wrong-typed and destroyed inputs reach "Error" without writing the output, and a valid collider writes `enabled` before the normal trigger fires. I should also check the remaining files in the family for leftover uses of the old name.